The run tests cover basic play and coin pickup, but several run rules still have no coverage. These are the coin doubler, collecting diamonds and boosters (and the booster running out), the ramp stunt bonus, and the crash screen that offers to keep going for a diamond. Each needs a test that plays a real run through the host commands and checks what the screen prints. Restarting the game inside one test must behave like a fresh launch that keeps the saved prefs. A run must still end with the run-again screen after the player keeps going once.

The run tests start the game with Play.StartReturning or Play.Start, drive it with host command scripts through Play.Do, and read values such as "coins" off the printed screen with Number. The tests so far check simple coin collection. The doubler, diamonds, boosters, the ramp stunt and the keep-going offer are untested. Some of these need a second start in the same test: first set a pref through PrefHelper, then relaunch on the same Play.PrefsFile. Today that second start inherits the game's static fields from the first, so it is not a real fresh launch. I'll make Play.Start snapshot every writable static field in the game assembly on the first call and restore those values on later calls. A hand-picked reset list would miss new statics.

The doubler test plays the same seed and script twice, once plain and once after PrefHelper.setDoubleCoinActive, and expects exactly twice the coins. That only holds if both runs are deterministic, which the static reset also helps with. For the pickups and the stunt I'll add a small Wheelies helper that repeats "swipe down, wait 0.8, show". The diamond test then checks "diamonds: 1" and that "booster_time: " appears and is gone after a further wait. The stunt test expects the "STUNT COMPLETE! +200" line and an exact coin total on its seed. These numbers are tied to particular seeds, so they will need to be confirmed against real runs.

The crash test gives the player one diamond and polls for up to 30 seconds until "[keep_going]" shows. It checks keep_going_cost is 1, taps it, and then expects zero diamonds, the button gone, and the score still rising. After another long wait it expects "[run_again]", because a second crash with no diamonds must end the run.

That last step depends on CrashController. In OnCompleteTween it removes power-up timers and calls GameManager.GameOver. The crash object probably stays active afterwards and can interfere with the resumed run. Deactivating its gameObject there before game over should keep it out of the way. This needs checking while the test runs.